The kill-count thresholds that drive game progression are hard-coded as bare numbers in every weapon and enemy script. These are the kill counts that set the enemy-generator flag (20 and 31), the every-8th-kill ammo refill and the every-12th-kill health pack. The same literals are repeated across the machine gun, rocket launcher, sniper and tank code. Tuning any of them means hunting down every copy, and missing one leaves the weapons out of step with each other. Each threshold should be defined once and shared, with gameplay behaviour left exactly as it is today.

Right now each kill path in MGun checks GameStatus.Killed against literal values. An exact match on 20 or 31 sets EnemyGenerator.onceCalled. Killed % 8 == 0 adds 20 machine-gun and 3 bazooka rounds. Killed % 12 == 0 spawns a health pack at a random HealthPositions child, but only while the HealthBar fill is below 0.9. MGun repeats this block twice: once in the tank/infinity branch and once after a soldier kill. RLauncher, Sniper and Tank carry their own copies. The debug log in the health branch even prints the literal 12 with "Health Pack Constant", so the intent to have a named value is already there.

The cause is simple duplication. No one place owns these game-design numbers. Changing the health-pack cadence today means editing seven sites across four files. If one is missed, one weapon refills on a different schedule from the others. That kind of inconsistency is hard to notice in play.

I'll put four named values on the existing Constant class, probably alongside whatever it already holds: WEAPON_DISPLAY_KILL for 20, DRONE_DISPLAY_KILL for 31, PER_KILL for the ammo modulus and PER_KILL_HEALTH for the health modulus. Then I'll replace every literal with them. I considered folding the repeated blocks into one shared helper, since the code clearly invites it. But that is a larger behavioural refactor touching UI lookups and instantiation, and the branches differ slightly. For example, MGun's tank branch combines the health check into the modulus condition, while the other branch nests it. I'll keep this step to naming values only. The amounts themselves (20 rounds, 3 rockets, the 0.9 fill threshold, Random.Range(1, 7)) stay literal for now. They could get names later, but they aren't the progression thresholds in question.

For edge cases, the equality checks on 20 and 31 must stay equality checks. Skipping past a value still must not trigger, and the comments already describe that behaviour. The modulus values must never be zero, or the % throws. Worth a note on the constants. Kill 24 still fires both the ammo and the health rule, because 24 is divisible by both 8 and 12. Sniper's comments label 20 and 31 as drone and tank generator triggers in places, while the new names say weapon and drone display. I'll leave the comments and check what the generator actually does with onceCalled at those counts. Other scripts not covered here probably also reference these literals and need the same substitution, so I'll search the project for "Killed ==" and "Killed %".

A test should pin the mapping. With the new constants, kills 20 and 31 set onceCalled and 19, 21 and 32 do not. Every multiple of 8 adds ammo, capped as Variable enforces. Every multiple of 12 spawns a pack only below 0.9 health. And all four weapon/enemy paths behave identically at the same kill count.